Opening a project from the main window (history menu, start page, open dialog) fails at once. The QAX properties QN and GN, which the window uses for the upgrade and the database check, throw NotSupportedException. The open, the version upgrade and the later check need to reach the right databases so that a project can actually be opened.

Today QN and GN both throw NotSupportedException, and their comments say it is unclear which of the project's databases each one means. The main window builds its ZAX with new ZAX(QN), which upgrades in place and does no library migration. It then checks and migrates through ZAX.O(GN, true). The import and the version change also write to GN before the project is saved through JN. Since the open runs after LoadProject, the upgrade without migration fits the project file itself, DatabasePath. The check, which reads and writes the same database as the context, fits the working copy, WorkingDatabasePath. Pointing both at one path would either upgrade the file that is not open or leave the working copy unchecked.

I'll make them plain expression properties over those two paths and rewrite the doc comments to explain why. Tests should pin down the open flow. FN closes the current project and deletes its working copy. It loads the chosen file so that DatabasePath equals that file and the working copy exists. It then runs until the hidden connection string stops it. Opening a missing file should leave no project open. Save-as and New are worth covering as well.